The BindData method on the notice management page wraps its paging and binding in a try/catch that catches and immediately rethrows. This adds nothing and hides the real logic. The same pattern appears across the project's pages and data layer. It should be removed everywhere, with behaviour unchanged.

Right now BindData builds a Pager and calls PageSelect on the "MT_Notice" table with page size 15 and the current pageIndexNow. It binds the result to the notice control and sets ShowPageText from PageText("Notice_Manage.aspx"). All of that sits inside try { … } catch { throw; }. A bare rethrow keeps the original exception and stack trace, so the block neither logs, handles nor translates anything. It only adds nesting. I'm not replacing it with logging or an error message, because that would change behaviour. The goal is cleanup, and errors should keep going up to the page's normal error handling exactly as they do now.

Taking the block out only changes indentation: the same four statements run in the same order, and any exception from PageSelect, DataBind or PageText still propagates the same way. The identical pattern also exists in the other notice page, the favourites and order pages, the template lists, the DAL's GetPicNameFront and the product page. I'll clear those too, keeping each body's logic and order intact. No new test is needed beyond checking that these pages still page and bind as before, and that a failing query still surfaces its original exception.